Several UI test classes in Client.Tests each carry an identical private copy of the same message-pumping wait helper. The copies can drift apart and have to be fixed in four places. The tests should share one helper so the wait logic lives in exactly one place.

Each of these test classes defines its own private static WaitFor(Func<bool>). It loops up to 1000 times while the condition is false, calling Application.DoEvents and then sleeping 10 ms. Afterwards it asserts the condition with Assert.True. One copy has a doc comment saying background loads finish on the UI thread, and the others do not. The bodies are otherwise the same. I'll move the helper into a shared static class, Ui, in the Client.Tests namespace. Each file gets `using static Client.Tests.Ui;` so existing WaitFor calls compile unchanged. That is less churn than adding a base class, which would clash with fixtures that already use constructors and Dispose.

The shared Ui.WaitFor has to keep the same loop bound, sleep and final assert, so timing behaviour does not change. I should also check that these classes have no name clash with Ui's members. In this file Click stays local. The existing UI tests passing unchanged is the check here.